Custom entity properties can now be of newer kinds, such as boolean, number, list and blob values, but grid columns built for them don't recognise these kinds. Each custom property should appear as a grid column whose column type fits its data, so values display and sort correctly.

Today the switch that turns a CustomEntityPropertyType into an UnboundColumnType has arms for Date, DateTime, Decimal, Duration, Integer and Text. Date, DateTime and Duration go to UnboundColumnType.DateTime, Decimal to Decimal, Integer to Integer and Text to String. The enum has since gained Blob, Bool, Number, List and EmbeddedDocument. None of these has an arm, so they fall through to whatever the rest of the method does.

I am rewriting the arms around the newer kinds: Blob, Bool, Number and List, plus DateTime and Text. Date, Decimal, Duration and Integer lose their explicit arms, so I need to check what the code after the switch does for them. Some of the new arms need a second look before this is final. DateTime ends up returning Integer, and Bool, Blob and List return DateTime. EmbeddedDocument gets no arm here, even though the view model now validates it alongside DateTime. A test should loop over every enum value and assert the expected column type, so that any questionable arm is caught.